Transaction add and delete still branch on old casino-style transaction type names (MCG_WIN, HOUSE_EXPENSE). The transaction types are being renamed, so this dispatch has to use the new names. Game and expense transactions must keep updating their related records when added or removed.

Right now the delete path removes the transaction through transactionServices.Delete. Then, if its Type is TransactionType.MCG_WIN, it tells UserGameServices, VenueServices and GameServices. If the Type is HOUSE_EXPENSE, it tells ExpenseServices. The add path does the same after VenueServices.UpdateActiveFlag. The TransactionType members are being renamed to Game and Expense, alongside the GameType and StatisticsType renames in the user-game services. Once that happens these comparisons no longer compile, so they have to follow the new names.

I am only swapping the enum members. The order of calls and which services get notified stay exactly as they are. I am not remodelling the branching into a switch, because that is a separate concern. Other places that compare against TransactionType probably need the same rename and still need a look. So does anything that stores or reads the type by name. A test should check that deleting a Game transaction reaches all three game-related services. It should also check that adding an Expense transaction reaches ExpenseServices but not UserGameServices, since the add path also calls VenueServices.UpdateActiveFlag for every transaction.